After a defeat, starting a new camp should give a truly fresh start. Today the game speed the player picked during the lost run stays in effect, so the new camp's first day runs fast. Play should come back at normal ×1 speed.

The defeat test sets ash to 700, clicks StartNightButton and waits up to 60 seconds for the Defeated phase. It then clicks NewCampButton, confirms, and checks the fresh camp: chapter 1 text, Day phase, tutorial not completed. It never touches the speed control, so a stale speed would go unnoticed. I'll have the test click Speed3Button right after starting the night. That raises the speed and probably makes the loop reach defeat sooner. At the end, after the fresh-camp checks, it clicks SkipButton to close the tutorial, waits 0.2, and asserts "text SpeedText: ×1".

The fix probably belongs in the new-camp reset path. The chosen speed has to go back to ×1 along with the rest of the camp data, not just the time scale. The speed controls are hidden on some overlays, and restarting also resets other runtime state, so I still need to look at where GameSpeedControl keeps its multiplier. The test pins down that a new camp shows ×1 once the tutorial is dismissed.